The form's layout code is full of casts that do nothing: zero literals wrapped as `long` for the date picker's `MinDate` and `NullDate`, and as `byte` for the character-set argument of every `Font`. A similar needless `as ImageSource` cast turns up where the background image is assigned. They clutter the code and trip redundant-cast analysis warnings, which hides warnings that matter. I want these casts gone across the affected files, with no change at all in behaviour. The pickers, fonts and image display must look and act exactly as they do now.

The form's initialization code builds a lot of controls, and many of them carry casts that add nothing. `rdtpTempoPaginacao` sets `MinDate` and `NullDate` with `new System.DateTime(((long)(0)))`. Every `System.Drawing.Font` built for the grid cell styles and for the separator, bold, italic and underline check boxes of both the product and header sections ends with `((byte)(0))` as the GDI character set. Elsewhere, `imgBackgroundImage.Source` is assigned `auxImg as System.Windows.Media.ImageSource`. None of these casts changes which member is called or what value it gets, so they are noise, and analysis probably flags each one as redundant.

I need to confirm that dropping each cast really leaves overload resolution alone. `DateTime` has only one single-argument constructor, the one taking `long` ticks. A bare `0` is an `int` constant that widens implicitly to `long`, so `new System.DateTime(0)` binds to the same constructor with the same tick count, zero, as before. For `Font`, the call has five arguments and passes `GraphicsUnit` fourth. The five-argument constructor with a `byte` last parameter is the one being used now. A constant `0` is in `byte` range, so it converts implicitly and no other five-argument overload competes. The `FontStyle` and `GraphicsUnit` arguments stay as they are, so bold, italic, underline and regular all keep their meaning. For the image, `auxImg` is built with `BeginInit`/`EndInit` and a `StreamSource`, so it is probably a `BitmapImage`. That derives from `ImageSource`, which makes the assignment an implicit reference conversion, and the `as` could never yield null there.

I am not rewriting these statements in some other form, for example by replacing `new DateTime(0)` with `DateTime.MinValue` or by building fonts through a shared helper. Doing that would change the shape of the initialization code more than needed, and the form's layout editor may not read it back cleanly. Keeping each statement intact and only removing the cast is the smallest edit that satisfies the analyzer. It also keeps the literal values visible where anyone reading the layout expects them.

Some edge cases need a look. Tick zero is the earliest representable date, so `MinDate` and `NullDate` keep the same value. `NullableValue` and `MaxDate` are separate statements and stay as they are. The character-set value of zero is also unchanged, so text rendering in the grid headers and check boxes should not shift. One risk is that the layout editor may write the casts back the next time someone saves the form in it. That is a style regression, not a behavioural one, but it is worth knowing.

Other files change alongside this one: the image-assignment cast in the background picker code, and probably further redundant casts the analyzer reports elsewhere. I still need to check each remaining warning site for the same overload question before stripping its cast, because a cast that picks between overloads is not redundant.

A test should pin down that the form still constructs and that `rdtpTempoPaginacao.MinDate` and `NullDate` both have `Ticks` equal to zero. It should also check that each affected font keeps its family, its 8.25 point size, its style and a `GdiCharSet` of zero. For the image, loading a file through the existing path should still set `imgBackgroundImage.Source` to a non-null image. A clean build without the redundant-cast warnings at these sites confirms the rest.